The automatic thresholding engine (SoAutoThresholdingProcessing) comes up with its managed field and output wrappers unset. After constructing it, code that touches inGrayImage, intensityRangeInput, thresholdCriterion, objectLightness, computeMode, rangeMode, outBinaryImage or outResult either finds nothing or cannot reach the native fields. So the engine cannot be wired into a pipeline or configured from .NET. Sibling engines in the auto-segmentation, statistics, top-hat and rescale areas have the same gap. Every field and output should be bound to its native counterpart as soon as the engine exists, so callers can set inputs and read results straight away.

Once the native handle is set, the engine needs its managed wrappers built over the native object. This class has no routine of its own that creates m_inGrayImage, m_intensityRangeInput, m_thresholdCriterion, m_objectLightness, m_computeMode, m_rangeMode, m_outBinaryImage or m_outResult. The inherited InitializeManagedFields probably only knows the base engine's members. Even when it runs, these backing fields stay null. That fits the symptom: the engine constructs fine, but its public fields are unusable.

I will give the class its own InitializeManagedFields. It looks up each native field by its string name through SoFieldContainer_addField on UnmanagedHandle and wraps it with ConstructorCommand.CreateFromInstance, using the matching wrapper type: SoSFImageDataAdapter, SoSFVec2f, and SoSFEnum over ThresholdCriterions, ObjectLightnessType, ComputeModes and RangeModes. It builds the two outputs through SoImageVizEngineOutput and SoImageVizEngineAnalysisOutput<SbAutoThresholdingDetail>. It then chains to base.InitializeManagedFields. The base method is probably not virtual, so I hide it with `new` rather than override it. Because of that, the call site matters: a constructor that calls base.InitializeManagedFields() explicitly will skip the new routine. In the top-hat engine that call becomes a plain InitializeManagedFields(). Here I still need to check that the constructor calls the unqualified name after SetUnmanagedHandle. I also need to check the ConstructorCommand constructor path. The routine dereferences UnmanagedHandle, so it must never run before the handle exists. The names passed to addField must match the native field names exactly, or the lookup will not bind the intended field.

I am also moving the using directives inside the namespace block, as in the sibling files. I am dropping the IXLAVIK.ImageViz.Drawer and IXLAVIK.ImageViz.Engines.ImageViz imports, which this file probably does not need. I should confirm that nothing here still resolves through them, and that no short name now resolves differently from inside the namespace. The same field-binding work goes into the other affected engines: auto segmentation in three phases, the statistics auto-thresholding engine, top-hat and intensity rescale, each with its own field set and types. For example, intensityRangeInput is SoSFVec2i32 in the segmentation engine.

A test should construct the engine and assert that every public field and output is non-null. It should set each input, such as an enum value or an intensity range, and read the same value back through the native side. It should also confirm that outBinaryImage and outResult can be connected and evaluated. A second case should cover the wrapper-only ConstructorCommand path, so that behaviour is fixed rather than assumed.